When the LED settings are read from a device, this view reports progress and errors through `CommandProgress`. Other parts of the app already use `ProgressIndicator`, so progress feedback is split across two reporting paths. All reads should report through `ProgressIndicator`, so users get one consistent progress display and error reporting everywhere.

The background thread that reads the light configuration first calls `CommandProgress.DescribeAction` with "Reading settings from device..". It then sets progress to 0, requests the Green, Yellow and Red LED configs, and reports 50. Next it requests the second LED configs and the night config, and reports 100. Any exception goes to `CommandProgress.HandleError` with "Error reading light configuration". Elsewhere, one wireless read already calls `CommandProgress.HandleError` and then `ProgressIndicator.HandleError` back to back. That shows two reporters coexist, which is the inconsistency I want gone. `ProgressIndicator` already exists and has the same `DescribeAction`, `HandleProgress` and `HandleError` calls, so I can switch the callers directly instead of adding a wrapper or forwarding layer. I keep the messages, percentages and sleeps as they are.

The same substitution is needed in the other views that read LED, analog and connectivity settings, including their fallback catch paths. Whether `CommandProgress` can then be dropped still needs a look. A test should check that a read drives `ProgressIndicator` through 0, 50 and 100, and that a failing request reports its error text there.